Several multinomial add-in functions each compute their factorials through a different helper, such as CodedIndex.TextView1 in this file. Because the copies are scattered, they could drift apart. All multinomial variants should share one factorial routine so that results for inputs from 0 to 170 stay consistent and easier to maintain.

This file's multinomial accumulator checks that each value lies between 0 and 170. It adds Math.Floor(Value) to Sum and multiplies FactorialProduct by the factorial of (int)Value. At the end it returns ErrNum when Sum exceeds 170 and otherwise divides the factorial of (int)Sum by FactorialProduct. Both factorial calls go through CodedIndex.TextView1. Its name says nothing about factorials, and the sibling multinomial classes each call their own equally unclear helper. I plan to point both calls at the single shared FlexCel.Core.OpenQasmDriver.PostXml rather than fix each local helper separately. That way one implementation defines the factorial for every variant.

The range checks and the 170 limit on Sum stay as they are, so the behaviour at the edges doesn't change. The same swap is needed in every sibling class, along with the LCM Adjust, which should use GcdAccumulator.Gcd. Tests should pin down multinomial(2,3)=10, a zero argument, single values at 170, and a Sum above 170 returning ErrNum.